When a database operation in the Vouchers code fails before its transaction exists (for example, when the connection cannot be opened), the error handling raises a NullReferenceException while trying to roll back. That exception replaces the real database error, so callers and logs lose the actual cause. Failures should surface the original error, with a rollback only when a transaction was actually started.

Each data-access method in this namespace wraps its work in try/catch. Its catch handlers call transaction.Rollback() inside a nested try that only catches SqlException. The transaction variable is probably declared before the try and only assigned once the connection is open and BeginTransaction has run. If the failure happens before that, transaction is still null, so Rollback throws a NullReferenceException. The inner catch does not handle that type, so it escapes and hides the SqlException or other error that caused the failure.

The fix is to guard every one of these rollback calls with a null check. I'm keeping the existing catch-and-report structure as it is. Several methods have two handlers, and the second one names its rollback exception exrb; both handlers need the guard. I could restructure each method around a using block or a TransactionScope, but that would touch far more code than this bug needs. The remaining risk is a transaction that is non-null but no longer usable; Rollback can still throw there, and the existing SqlException handlers stay as they are. A test should make the connection fail to open and check that the caller sees the original connection error rather than a NullReferenceException.